Building a diagnostic bundle can fail when the debug REST client has not been created yet. For example, this happens if the bundle is requested before the filesystem client initializes, or if it never initializes. The log-path contributor then dereferences a null client, and the zip is not produced. That is exactly when diagnostics are most needed. The bundle should always be built. The debug client's user configuration path should be added only when that client exists. Initialization should also go through the class's public instance accessor consistently.

Today `contributePaths` runs each time a bundle is built. It reads `ContributeLogPaths.instance.client` and immediately calls `getDebugInformation(null).UserConfigurationPath` on it. The client is only assigned inside the initialization branches guarded by `bInitialized`, via `GetDebugRestClient`. If a bundle is requested before one of those runs, or if the client creation throws, the field is still null. The handler then throws instead of quietly contributing nothing, and the bundle-building event probably fails with it.

I plan to copy the client into a local `IDebugRestClient` and return early when it is null. Only then do I call `Logger.AddLogFileToZip` with its configuration path. Reading it once into a local also avoids reading the shared field twice. I also considered forcing the debug client to initialize from inside the handler. I'm rejecting that, because creating a REST client from a bundle event could pop up configuration UI or fail again. A missing path is the honest result when no client exists. I'll update the comment to say the path is added only once the client has been created.

Separately, the initialization sites for `defaultCFAclient` and `client` should use `ContributeLogPaths.Instance` rather than `instance`. I still need to confirm that `Instance` exists and refers to the same object as `instance`. If it does not, the handler's read of `instance` and these writes would diverge. A test should build a bundle before any initialization and expect no exception and no config-path entry. It should then initialize the debug client, build again, and expect the user configuration path to be included.